In the Outlook add-in settings form, the confirmation that runs when the translation-service checkbox is cleared stores the message box result in a single-use local just to compare it once. This is noise, part of a broader cleanup of redundant code. It should read more simply, with identical behaviour.

The confirmation runs only when chkUseTranslationService is unchecked and the form is visible. It then shows the MSG_SERVICE_OFF prompt with Yes/No buttons, a question icon and the second button as the default. It puts the result in tResult, and if the answer is not Yes it sets the checkbox back to checked and returns. The local is used only in that one comparison. I fold the MessageBox.Show call straight into the if condition. The arguments stay the same, and so does the comparison against DialogResult.Yes. That matches the other cleanups in this pass, which drop redundant ToString calls on Text properties that are already strings.

Nothing changes in behaviour. Closing the dialog without picking Yes still counts as not Yes and reverts the checkbox. Because Button2 is the default, pressing Enter still answers No. No other code depends on tResult. A test, if the form can be driven, should pin down two things. Answering No, or dismissing the dialog, must recheck the box and return early. Answering Yes must leave it unchecked and let the handler continue past this check.